The grid layout sizing values that editor controls use for their rows and columns have moved. The old `GridLength` type these controls name is going away and now lives as a nested type under the grid sizing API. `ExtensionInstanceControl` still refers to the old type, so it no longer builds against the updated layout library. The control should build again with the same row and column arrangement as before.

Today the `ExtensionInstanceControl` constructor sets one Auto row. It then sets four columns: a Fill column for the name, a Fixed 30 column for the label, a Weighted column with weight 2 for the picker, and a Fixed 36 column for the delete button. All of these are built from `GridLength` static members. The sizing type is now reached as `GridSizing.GridSize`, inside the `V0H` namespace. That namespace name is unclear, but it is where the type lives. Other editors in the codebase are being moved to the same form at the same time.

The simplest fix is to import `V0H` and spell out `GridSizing.GridSize` at each use. I'll keep the factory names, arguments and order exactly as they are, so the layout does not change. A `using` alias for `GridLength` could save typing, but it would hide the move and differ from how the sibling files are written. Column order matters because children are added in that sequence, so I won't reorder anything. Whether `BuildLayout` or other code in the file uses the old type still needs a look. A test should build the control and confirm it has one Auto row and the same four column sizes as before.